The parts framework still lives under the old TimberDimensions namespace, and its part objects expose Tekla's own enums for chamfer type, position and cast unit. Callers should use the framework's own enum values under the TimberFrame namespace, with conversion to Tekla types happening only where Tekla objects are built.

This file holds an immutable point together with its ChamferQ. One constructor builds the ChamferQ from a Tekla chamfer, and a later method builds a Tekla chamfer from the ChamferQ. Both copy Type straight across, which only works while ChamferQ.Type is Tekla's Chamfer.ChamferTypeEnum. Once ChamferQ.Type becomes the framework's ChamferType, which sits in the same Parts namespace, both directions need an explicit cast. I spell out the full names on both sides so neither enum can be picked up by mistake. The other part classes get the same treatment for Depth, Plane, Rotation and CastUnitType, and the namespace moves to TimberFrame.Framework.BaseObjects.Parts in each of them.

A cast is shorter than a switch, but it depends entirely on the framework enum members having the same integer values as Tekla's. If any value differs, a chamfer silently gets the wrong type, so I still need to check the enum definitions. A test should create a point with a chamfer of each type, convert it to the Tekla chamfer and back, and assert that Type, X, Y, DZ1 and DZ2 all survive the round trip.